When a presence response is parsed, each "List" element keeps the message's XML namespace. Callers look entries up by plain, unqualified names, so they find nothing and presence data is silently lost. Entries should be readable by local name without any namespace handling.

Right now each "List" element from parseEl is turned into an XElement by parsing its OuterXml. It is then stored in ucOrganizerPresenceList.List as is. OuterXml carries the inherited default namespace along, so every element name is namespace-qualified. A caller asking for an element by a bare string name gets an XName in the empty namespace, which does not match. One option is to make every caller pass the namespace, but the callers live elsewhere and I would rather not spread that across them. So I normalize once at parse time: I walk the element with DescendantsAndSelf, remove the namespace declaration attributes, and reset each element's Name to its LocalName.

The declarations have to go too. Otherwise the xmlns attribute contradicts the renamed elements when the element is serialized. Ordinary attributes are left alone, and I'm assuming the callers do not rely on prefixed attribute names. The walk needs System.Linq for Where and ToList. I materialize with ToList before removing so I'm not changing the collection while enumerating it. A test should parse a namespaced message and check that a child element can be found by its bare name.